The administration and game-menu UI code is hard to read. In the fire-recovery list, each repair row keeps the damaged building's id in a local variable named `window`, which suggests a UI window rather than a building. The money line in the journal menu picks its icon with the bare number `10`, so a reader cannot tell which icon it is. I want these spots to say what they mean, as part of a wider naming and magic-number cleanup. Nothing should change for players: same rows, same focus and selection, same icons.

In the fire-recovery section, the loop over `damaged` copies `b.id` into a local called `window`. That value then names the row and the button, and it goes into the click handler that calls `game.World.Focus`, sets `game.Selected` and calls `game.World.Select`. The copy exists only so the lambda captures it, and the name hides that it is a building id. C# `foreach` variables are fresh on every iteration, so the lambda can capture `b` directly. Using `b.id` everywhere reads better than picking a new name for the copy. It is the same idea as dropping the `var k = kind` copy in the construction tool list. Each row must still focus and select its own building, not the last one in the list.

In `BuildGameMenuJournal`, `MenuLedgerRow("手元資金", ..., 10, -467)` passes the icon as a bare integer. I want to pass the named icon `StudyUiIcon.Coin` instead, which fits the other cleanups that replace `2.3f`, `2.8f` and the cabin count of 6 with named values. Before switching, I have to confirm two things: that `MenuLedgerRow` accepts that type, or an int it converts to, and that `Coin` resolves to the same index 10. Otherwise the cash row would quietly show a different icon. The reputation row still passes `27`. I leave it alone for now, though it probably deserves a name once I know which icon it is.

A check should click every entry in the fire-recovery list, each with a different damaged building. It should confirm that the focused and selected id matches that row, and that the row and button names still use the building id. A second check should confirm that the journal menu's cash row still shows the coin icon it showed before.